In SoilLand.SpwanToolTs the locals have cryptic names (Toos, kk), and the result of Instantiate is needlessly cast to GameObject. This makes the tool-spawning code hard to read. The same cleanup is going on across the soil-spawning scripts. Behaviour must stay exactly the same.

SpwanToolTs creates one new GameObject per call, puts it at the origin and names it "TooParent". It then instantiates _ToolNumbe tools, each picked from _ToolsNames by a Random.Range(0,7) index and placed at ToolTs[SaveRandomIndex[i]]. Each tool is parented under that object. The names Toos and kk say nothing about these roles, so I'm renaming them to toolParent and tool. I'm also dropping the explicit (GameObject) cast. That's only valid if data.GetUnderTool returns a GameObject, which lets the generic Instantiate overload infer the type. I still need to check its return type, because if it returns Object the variable type changes and .transform stops compiling.

The runtime name string "TooParent" stays as it is. Other code or scenes may look it up by name, so renaming it is not part of a readability pass. Behaviour doesn't change, so a check only needs to confirm that calling SpwanToolTs still produces one "TooParent" object with _ToolNumbe children at the chosen ToolTs positions.